The test site's port number appears twice: once in the public `Address` that tests connect to, and again as the PORT environment variable passed to the start script. If someone changes one and not the other, the tests silently aim at the wrong port. The port should be defined in one place.

Right now `Site` builds its public `Address` as a literal URL that contains 8181. Separately, the constructor sets the PORT environment variable for the `start.sh` process to the literal string "8181". Nothing ties the two together. If someone edits only one of them, the server starts on one port while the readiness loop and the tests poll another. That probably shows up as a timeout after the 60 retry iterations, not as a clear error.

I'll add a private string constant `Port` and build `Address` from it by concatenation. Since both operands are constants, `Address` stays a `Const` and callers using `Site.Address` see no difference. The environment variable then reads from `Port` too. I'm keeping it a string instead of an integer so it can go straight into `EnvironmentVariables` and the concatenation without conversion. The resulting address and port value are unchanged, so the existing tests are enough to confirm that nothing moved.